Several tests repeat the same setup by hand: start a new game, unlock a structure, gift materials, place it five cells below the player, and leave edit mode. The shops tests keep this as a private helper, but the museum test can't reach it. One shared setup would keep these tests consistent.

The museum test does its own setup right now. It seeds the random state with 3, frees the player in town as "Mu" and unlocks 161. It gifts 10 each of items 60 and 100, places option 1 after five downward axis steps, then leaves edit mode. ShopsTests already has a private static Build that does the same, except it gifts 20 of each. Its My Office test still inlines the same steps too. I'll lift Build into Engine as a public static so all three call sites and the museum test share it, rather than copying the private helper into the museum test.

One difference remains: the museum's gifts go from 10 to 20. I need to check that nothing in the donation flow depends on those exact counts. The test should still pin that, after Walk("D", 2), the player reaches the museum door and the donation goes through as before. Separately, the home tests that call FreeInTown without a seed probably need an explicit Random.InitState(3) so they run the same way every time.